When a saved game is loaded, buildings are placed again but their inner state is not restored. Stored resources, crafting, dock trade, production, training and titan spawn progress are lost. Loading should bring each building back exactly as it was saved.

SavedBuildingData already carries each component's state: stored resources, craftable items and crafting data, dock resources and trade cooldown, production and training inputs, titan status and spawn progress. Nothing hands these fields back to the live building after GroundObjectLocations.AddNewBuilding places it, so a loaded building starts empty. I'll give SavedBuildingData a single method that takes the BuildingInstance and calls Initialize on each of its parts. I'm keeping this on the save type rather than having the loader reach into every field. That way the mapping between saved fields and components sits next to the field declarations. A building owns only some of these parts, so every component reference is null-checked and missing ones are skipped.

The caller has to run this after AddNewBuilding, because the components only exist once the building is placed. The loader still needs a look for where that call belongs. Separately, the home-city data moves out of SaveLoadUtility and the save now reads gc.homeData, so wherever homeData is set on load also needs checking. A test should save a building with non-default state in each component, reload it, and compare. It should also load a building that lacks some components and confirm nothing throws.